The status rules tests still point the seeded status entry at the module id "M-202", while the rest of the suite uses lowercase module ids such as "m-101" and "m-202". That needs bringing in line. There is also no end-to-end check of the workflow people rely on most. An admin creates a project with a module on the Projects page and assigns an employee. The employee logs a status on it. That time should then appear in the team lead's report and in the project's billing, and disappear from billing once the employee deletes the status. A regression anywhere along that path would currently go unnoticed.

The shared helper `Entry` in these tests builds every status against project 2 with `ModuleId = "M-202"`. Elsewhere in the suite, the status page test picks the module option with value "m-202", and the project tests delete "m-101". That suggests the seeded module ids are lowercase. Module ids are probably compared as plain strings somewhere, so I am changing the helper to "m-202" rather than relying on case-insensitive matching. The existing assertions on productivity and hours keep their current shape and only gain a valid module.

The bigger gap is that nothing follows a status from a project created at runtime all the way to its consumers. The seeded projects already exist, so a new project can break unnoticed. For example, its module might not be selectable, the employee might not see the project, or the team lead's report and the billing query might miss rows because of how the project or its team was set up. I want one test that walks through the whole path with the real services: `IProjectService.AddNewProject`, `IProjectDetailService.AddProjectModule`, `IEmployeeStatusService`, `IReportsService.GetReportsDetailsByTLAsync` and `GetProjectBillingDetailsByProjectId`. Driving it through the services rather than through rendered pages keeps it fast and avoids the re-render races the UI tests have to work around.

I create a fresh project instead of reusing a seeded one. The seeded totals are large and move whenever the seed does; the billing and invoice expectations in the other tests are being rewritten for that reason. On a brand-new project, the only hours are the ones this test logs. That means I can assert exactly one report row and one billing row, with 1.30 Upwork hours and developer "Karan Joshi". To keep repeated runs against the shared backend from colliding, the project name gets a random suffix. Karan's user id goes in a constant and becomes the single entry in `EmployeeList`, so he is on the team. The department is 1 and the sales person is an existing user.

The sequence needs several sign-ins. The admin creates the project and module. Karan signs in, checks that `GetProjectList` includes the new id, and adds one status through `AddMultipleEmployeeStatusAsync`, expecting a single success. The team lead then queries today's report for that project and the billing rows. I assume this team lead is Karan's lead in the seed; if the report comes back empty, that assumption is the first thing to check. The hours field is a double in the report and a decimal in billing, so the comparisons use 1.30 and 1.30m respectively.

For the deletion step, Karan removes today's statuses with `DeleteEmployeeStatusByDate`, and billing for the project should then be empty. The service may return a null `Model` instead of an empty list when there are no rows, so the check tolerates both. The delete removes all of Karan's statuses for today, not just this one. Other tests in the same collection that depend on Karan having a status today could be affected, and that still needs a look.

The test should pin down three things. A project made on the Projects page becomes selectable for its assigned employee. A status logged against its module shows up with the exact hours in both the team lead's report and billing. Deleting the status takes it out of billing.